When a tool file, INI entry or XML element is missing or unreadable, the readers should leave whatever value the caller already holds untouched. They should not dictate what lands in the target. Loading lathe and mill tools, relay and axis remarks, ellipse points and magazine positions must keep existing data when an entry is absent, so partial files do not silently wipe settings.

The shared readers (myIFH.ReadPrivateIniString, Xml.ReadTextElement, Xml.ReadElementWithSimpleAttribute, Xml.ReadPUNKT) take their target as an out parameter. So the reader must assign it on every path, including a failed read, and the caller cannot count on its prior value surviving. Several callers plainly want it to survive: fields like CAD_Daten.Ellipse.P or DAT.A.ToolsPos[i].MagazinPos are written straight into, and the remark handling expects an empty remark to keep the existing text. I am switching these readers to ref so that the caller's value is only replaced when something is actually read. The readers' own bodies need checking so a failure path really does leave the target alone.

Every caller in the project then has to pass ref, and ref requires definitely assigned locals. In LoadTurningToolDesc I initialise val, and v inside the Zahl lambda, to an empty string. Zahl already treats an empty trimmed value as "use Alt", so the fallback is unchanged. In ReadTurningDir, Str starts as an empty string. A missing element then fails Str.Equals("CCW") and falls to cTurningDirection_CW, and the method never calls Equals on an unset string. Tests should pin these down: a missing INI key keeps the old tool field, a missing turning-direction element yields CW, and an XML file without REMARK or CENTER leaves the existing text or point intact.